Nothing in the tests covers a custom report handler that is called by its method type through the code handler that collects a handler type's methods. We need a test showing that such a handler runs and writes its result back into the call object, so regressions in this path get caught.

The test class already runs an event handler the way the event bus does, through EventCodeExecutor, by assembly, class and method name. It does not exercise AlfaCodeHandler_AutoMethods, which takes a handler type ("CustomReportHandler") and a method name and finds the methods itself. For report handlers, the only output is whatever gets written into the AlfaRPCObject passed in. I want a test that pins that contract down. Checking only that Execute does not throw is not enough.

I'll reuse CreateModelSource. I point the handler at the ITPlan assembly and the ITPlanSolution.CustomReportExample class, call InitCodeExecutor with the model source's AssemblyManager, then call Execute with the context, the method name, and an RPC call built for the same assembly, class and method. The assertion should check that call.Result equals "Job is done!". I still need to confirm that CustomReportExample.CreateCustomReport really sets exactly that string. The test can use the existing example class, so no production code needs to change.